The shared helpers in the screen test base class are awkward to reuse. The helper that formats an expected temperature has a cryptic "F" prefix, even though it formats Celsius values by default and Fahrenheit values only when given "℉". One UV/colour test also defines a one-letter local alias that only forwards to the existing string lookup. More screen test classes are being added on the same base, so these helpers should read plainly: a neutral temperature-formatting name, and direct use of the shared lookup. No assertion should change.

The base test class has a set of protected helpers that screen tests share. `Texts` collects the text of the text views with a given id, `Labels` reads chart entry labels, `Day` formats a date with the current culture, and a temperature helper named `Ftemp` turns a double into `Convert.ToInt32(c)` followed by a unit that defaults to "°". The helper is called with Celsius values such as `avgtemp_c`, `maxtemp_c` and `mintemp_c` using the default unit, and with `mintemp_f`, `maxtemp_f` and an explicit "℉" in the units test. What the "F" prefix means is unclear. A reader could easily take it for Fahrenheit, which is wrong for most of the calls.

New test classes are being written on the same base. The dialog tests and the start tests both build on `ScreenTest` and already use `Day`, `Labels` and `S`. These helpers are becoming the vocabulary for the whole suite, so a misleading name will spread. I want a plain, unit-neutral name, and the unit argument already says which scale is meant. I am not splitting the helper into separate Celsius and Fahrenheit versions. The formatting is the same, only the suffix differs, and the existing default-plus-override shape covers both cases. I am also leaving the parameter name `c` alone. It is a little off for Fahrenheit input, but it has no effect on behaviour.

The second problem is in the UV level and colour test. It declares a local function `R(int id) => S(id)`, which only renames the base class's `S`. The single letter also looks a lot like Android's resource class, and the test uses `Resource.String` and `Resource.Color` ids in separate arrays, so the alias helps nobody. Calling `S` directly removes an indirection, and the expected arrays then look like those in every other test. The arrays stay the same length and the same order, and they are still checked against `UV_Level`, `ColorUvlight` and `ColorWind` over the same inputs. The `ColorTemperature` expectations are literal hex strings and do not change.

The rounding has to stay exactly as it is. `Convert.ToInt32` on a double rounds half to even. The expected strings have to match whatever the app produces, so the rename must not touch the body. Only the identifier changes, and the default unit stays "°".

Every call site in this file has to move to the new name: the third-page temperatures, the second-page min/max line, and the Fahrenheit checks in the units test. Other test files may also call the old helper. The new dialog and start tests are probably written against the new name already, and the service tests derive from `ForecastTest`, not `ScreenTest`. I still need to search the whole test project for leftover references before building, because one missed call will only show up as a compile error.

No new test is needed to pin this down. The point is that every existing assertion still compares the same expected strings: the same rounded temperatures with "°" or "℉", and the same UV labels and colour strings. If the suite builds and those tests still pass, the clean-up has kept its behaviour. The new dialog and start test classes then give the renamed helpers their first use outside this file.